The internal method that splits a table row at a page break is named EditFile, which says nothing about what it does. Anyone reading the page-layout code or the doc comment has to dig in to see it splits rows. Give it a name that describes the row split.

In the pagination loop, when the remaining height on the page is greater than the row's MinHeight and the row has EnableRowSplit set, the code calls EditFile with the cached row and remainingHeight, then checks the first element of the returned array. The method's doc comment already describes splitting cells, leaving spanned cells whole in the upper row for SplitCellSpans to handle. It returns an array of PdfFlowTableRow built from an upper and a lower part. So the behaviour is right and only the name is wrong. I'm renaming it SplitRow to match its siblings such as SplitCellSpans, and I'm leaving the signature, the internal visibility and the body as they are.

Since the method is internal, callers can only sit inside this assembly or an assembly it names as a friend. Within this file, the pagination call site is the only use I know of, and I update it. I still need to search the rest of the assembly, and any friend test assemblies, for other references to EditFile. Behaviour should not change, so the existing row-splitting tests ought to pass unchanged. Any test that calls the method directly has to use the new name.